When no start date is picked in the interval selector, the start time behaves as the latest possible moment, so an unset start closes off the interval instead of leaving it open. An empty start should mean "from the beginning", so the selected interval covers everything up to the end.

Right now the FromTime property falls back to DateTime.MaxValue when _fromCalendar has no SelectedDate. It skips adding _fromTime.Time in that case and then converts the value from the selected zone to UTC. So an unset start becomes the far future, and any interval built from it is empty or inverted. The sentinel is probably copied from the "to" side, where MaxValue is the natural open end. The fix is to use DateTime.MinValue as both the fallback and the value the guard compares against, so the two stay in step and no time-of-day is added to the sentinel.

I still need to check the zone-to-UTC conversion. Moving MinValue earlier by a positive offset could underflow or throw, just as MaxValue could overflow before. The doc comment should also describe the new fallback. A test should check that no selected date gives the earliest representable start, and that a picked date plus time still converts correctly.